Touch and back-button handlers are registered with InputControl through several unrelated priority enums and raw constants, such as enINPUT_CONTROL, PriorityQueue, TouchResponseOrder and DELEGATEMETHOD_PRIORITY. Handler ordering is hard to reason about, and keys can collide across screens. All input layers should come from one consistent ordering.

Right now GUIStageMultiItem registers its TouchBegin handler in its setup code with (int)enINPUT_CONTROL.GUI_STAGE_MULTI_ITEM and removes it in its destroy path using the same key. Other screens register through PriorityQueue, EnumGUIInputPriority, TouchResponseOrder, enINPUT_DELEGATE_PRIORITY, enINPUT_CONTROL_TYPE, or the shared DELEGATEMETHOD_PRIORITY.NORMAL. Because these are separate enums cast to int, nothing prevents two screens from landing on the same number. GUIWorldMapSelectDetail_Minigame's generic GUI value and StageMinigameSharkTalk's NORMAL value are especially likely to be shared. Relative order is also probably arbitrary. I'm moving every caller onto one enINPUT_LAYER enum, where each screen gets its own entry. For this file that entry is MULTI_ITEM.

Removal works by key, so the ADD and DEL calls must use the identical value. I'll change both here, and in every other screen, which includes the back-pressed registrations. A test should check that each screen's key is unique and that destroying one screen leaves the others' handlers registered.